When the application of a fan-cycle key input widget is changed, the group is no longer in the new application, and the change handler then fails (for example because a C-Gate call fails), the exception escapes from an async void handler and takes down the whole process. The failure should be contained, so the application keeps running and the change is handled gracefully.

The fan-cycle widget's group reacts to changes of ApplicationIndex through a handler that is probably async void. If the selected group is missing from the newly chosen application, the handler asks the user what to do. If that ask throws, because no dialog service is registered or because a real C-Gate call fails, nothing awaits the handler. The exception is then rethrown on the thread pool and ends the process. The fix belongs in the handler: it should catch and log the failure, or report it, rather than let it escape. Changing the handler to return a Task would not help, because event-style callers would not await it anyway. The widget's state after a failure still needs a look, since the group may be left half-updated.

The test sets up network 254, loads its applications and creates group 5 as "Fan" in application 56. It builds a key unit whose widget 0 is a fan cycle bound to that group and checks that group 5 is selected. It then sets ApplicationIndex to 2. No dialog service exists, so the ask throws. The test waits briefly so the pool thread can run. If the exception still escaped, the test host would crash, so a passing run shows the failure stays contained.